On the title screen, the free coins video button does not reliably reflect whether a rewarded video can be shown right now. While another advert is playing it should fade out and stop being pressable, and it should come back once a video is available again. Otherwise players press a button that cannot deliver.

The existing free coins test already covers pressing the title screen button, watching the video and seeing the coin screen show the new total. What it never checks is how the button behaves while no video can be shown. Another advert playing, such as an interstitial, is the easy way to create that state. I expect the game logic that decides the button's visibility needs a look so that it tracks ad availability continuously. Here I want the test to pin that down.

In the test I take the button with GetComponentInChildren<UnityEngine.UI.Button>(true), so it is still found if it is currently inactive. An interstitial can end before the fade completes, so I loop with RunUntil and show a fresh "FreeCoins" interstitial whenever Ads.IsActive() is false, until the button is no longer interactable. The loop is capped at 60 * 150 frames, and then I assert that the button is not interactable. For the return, I run until no advert is active, capped at 600 frames. I then wait four seconds so the fade-in can finish, and assert that FindPressable finds TITLE_SCREEN_FREE_COINS again.